Several pages in the Baloon app name their layout-updated and back-key handlers MainPage_LayoutUpdated and MainPage_BackKeyPress, even when they are not MainPage. On the end-of-level page this misleads anyone reading stack traces, debugging, or searching for MainPage's own handlers. Each page's handlers should carry that page's name, so that code and diagnostics point to the right page. Behaviour should stay the same.

The end-of-level page's constructor subscribes LayoutUpdated and BackKeyPress to methods named MainPage_LayoutUpdated and MainPage_BackKeyPress. Their #region labels carry the same names. The layout handler reads ActualWidth and ActualHeight. The back-key handler cancels the phone's own back navigation, because the level select replaces it. The names are probably copied from the MainPage template. I am renaming both methods and their regions to KoniecPlanszy_LayoutUpdated and KoniecPlanszy_BackKeyPress. Settings, WyborPlanszy and GamePage get the same kind of rename at the same time, which keeps one convention across the project.

This is a pure rename, so each subscription in the constructor has to change along with its method, or the build breaks. I still need to check whether any XAML or other code refers to the old names on this page. The bodies stay as they are: the back-key handler still sets e.Cancel to true. No new test is needed. A build, plus a manual check that back on this page is still cancelled and that layout still runs, is enough.